The document signing code carries two misleading parameter names. In SignDocuments the progress reporter parameter is misspelled as "repoter". In the private SignMessageDetach overload the boolean "useSHAfirst" says nothing about which SHA it means, even though it decides whether SHA-256 is tried first before falling back. Both names should be corrected so the code reads accurately and the next person does not misread the hash selection logic. Behaviour must not change.

SignDocuments takes an IProgressReporter named "repoter" and passes it to three ProgressReportHelper calls: ReportStartWork with the document count, ReportProgress once per document inside the loop, and ReportEndWork after the context is released. The private SignMessageDetach overload takes a bool "useSHAfirst". When it is true, signInfo.HashAlgorithm.pszObjId is set to Crypto.oidSHA256. When signing then fails and the flag is still set, the code takes a fallback path whose comment says SHA-1 is acceptable where a specific algorithm is blocked. So the flag really means "try SHA-256 first", but the name "useSHAfirst" suggests plain SHA or SHA-1. That is the opposite of what it does.

I rename the parameters to "reporter" and "useSha256First". The flag's meaning is already fixed by what it does, so I keep it a bool and keep its polarity. Inverting it or turning it into an algorithm enum would mean changing every caller and the fallback logic, and that is more than a naming fix justifies. Both are local parameter names, so I update every use inside each method body: the three reporter calls, and the two useSha256First checks (the OID selection and the failure fallback condition). Callers pass these arguments by position, probably everywhere. I should still search for any named-argument call such as "useSHAfirst:" that would stop compiling, and for XML doc comments that mention the old names.

Nothing observable changes, so no new test is strictly needed. An existing signing test, if there is one, should still show that progress is reported once at start, once per document and once at the end. It should also show that the SHA-256 attempt and the SHA-1 fallback keep working.